Skill code passes bare integers such as 2, 3, 4, 5, 6 and 7 to the Buff constructor to say which attribute a buff changes. That makes buff calls hard to read and easy to get wrong. Each skill's buff calls should name the attribute they change, with no change in behaviour.

In SPMBulwark, the three defence buffs are built as new Buff(chrTarget, faction, 4, ...), then 5, then 6. The only way to see that these mean physical, bow and magic defence is to read the nearby variable names defPhyDif, defBowDif and defMagDif. The other skills do the same thing. Crippling Shot and Battle Cry use 2 for Atk, Blessing uses 3 for Pow, and Assassinate and Critical Shot use 7 for crit chance. Nothing ties these numbers together, so one wrong digit would quietly buff the wrong stat.

I will replace each literal with the matching Attributes member: DPHY, DBOW and DMAG here, and ATK, POW and CRIT in the other skills. It is one mechanical edit per call site, and the values, durations and effect calls stay as they are. I still need to check that each Attributes member maps to the same index the literal used, and that Buff accepts it without a conversion that could shift values. A test should show that Bulwark still raises the same three defence stats as before.